The folder container functions give callers no way to tell whether they worked. Every failure is swallowed silently. Packing a folder into a file that sits inside that same folder loses the package, because the folder is deleted once the write finishes. Unpacking also writes entries wherever their stored names point, including outside the target folder. Callers need a success or failure result. A package must never be written into the folder it is packing, and unpacking must stay inside the chosen folder. Encrypted strings should also round-trip text such as Greek or Polish characters.

Today `EncryptToContainer` and `DecryptContainer` return void and wrap everything in an empty catch. `EncryptToContainer` writes the package with `File.WriteAllBytes` and then calls `Directory.Delete(folder, true)`. If the target file lies under the folder, that delete removes the package it just wrote. `DecryptContainer` joins `tofolder` and each stored `DName` with "/" and writes there unchecked, so a name like "/../c.txt" lands beside the output folder. It also deletes the package at the end.

I am changing both methods to return bool: true after the work completes, false from the catch. For packing, I reject a target whose full path starts with the folder's full path plus a separator. Appending the separator keeps a sibling like "docs.enc" or "docs2" from matching. A missing target directory needs no extra check: the write throws before the delete, so the folder survives and the method returns false. For unpacking, I compute the full path of the target folder once, then check each file and directory entry against it and throw `IOException` when an entry resolves outside. Throwing lets the existing catch report failure, and it leaves the package in place because `File.Delete` is never reached. Entries written before a bad one stay on disk; that is probably acceptable for now.

The tests cover several points. Failing packs leave the source tree untouched. A normal pack and unpack reproduces "/a.txt=AAA,/sub,/sub/b.txt=BBB". A hand-built package with a climbing name returns false, writes no c.txt under root, and keeps the package file. The string test checks that non-ANSI text survives `EncryptString`/`DecryptString`. I still need to look at which encoding those string helpers use.